The MtmCustomFieldsUpdater class has confusing local names. The constructor parameter is called mLogger, which looks like a field prefix. The TFS address variable in UpdateTestOutcome is an unclear run-together word. Rename both so they read clearly, without changing any behaviour.

The constructor takes an IRaltaZaLogger named mLogger and assigns it to the m_Logger field. The "m" prefix borrows the member-field convention, so a parameter and a field look like the same kind of thing. In UpdateTestOutcome, the Uri for the TFS collection sits in a local called tfsarmuritemp, which is hard to read and says nothing useful beyond "tfs" and "uri". I'm renaming the parameter to logger and the local to tfsUri, and updating their single uses: the field assignment and the GetTeamProjectCollection call.

Both names are local to this class, so nothing else should need to change. Named-argument calls such as `mLogger:` would break, though, so I'll probably grep for that spelling, including in a DI container or test setup. I'm keeping the hard-coded address and the "Valralor" project name exactly as they are. No new test is needed. Existing construction and outcome-update tests should still compile and pass unchanged.